The phone interface query builders put request values such as user, type and status fields straight into SQL condition text. When a value contains a single quote, for example a name like O'Brien, the condition text breaks and the query either fails or filters on the wrong thing. This hits both the model-based condition builder and the two back-request query paths. Every request value placed into a quoted literal in these conditions should have its quotes handled so the resulting SQL stays well formed. Plain values must produce exactly the same conditions as they do today.

Each of these methods builds its filter by text substitution. It starts from a template string (TYypeCondition in the model path, where and baseTypes in the two back-request paths) and calls SingletonHolder0655.Replace with a placeholder key, a value taken straight from the request object, and a fourth string argument. Most substitutions sit behind a check on whether Sentinel0052.IsNullOrEmpty is true for the value. Two always run: the InstanceHolder0014 substitution in the model path, and the InstanceHolder055 substitution in the back paths, which first gets a default written through Sentinel1033.Write when it is empty. In every case the raw string goes into the SQL text unchanged.

The cause is that nothing handles the quote character. The placeholders probably sit inside single-quoted literals in the templates, so an apostrophe in a value ends the literal early and the rest of the text becomes malformed SQL. I need to confirm by checking the templates behind keys such as 5093813, 5093842, 5093891, 5093953, 5119691 and 5119755. If any of those placeholders is not quoted, doubling quotes will not help it.

The cleanest fix would be bound parameters, but the conditions are stored as templates and passed on as finished strings. Moving to parameters would mean changing the templates and whatever runs the query, and that reaches well beyond this file. Putting the escaping inside SingletonHolder0655.Replace is also tempting, but Replace is shared. Here it is applied to TYypeCondition, `where` and `baseTypes`, and elsewhere it may fill in field names or fragments that must not be touched. So I will wrap each request-derived value at the call site with a small EscapeSqlLiteral helper that doubles single quotes. This keeps the change local and easy to audit, and each call keeps its placeholder key and its fourth argument unchanged. I still need to check whether such a helper already exists in this class and add it here if it does not.

The helper must tolerate null. The InstanceHolder0014 substitution is not guarded by an emptiness check, so a null could reach it, and the helper should return the input unchanged or an empty string rather than throw. The InstanceHolder055 value is escaped after the default is written, so the default goes through the helper too. That is harmless as long as the default contains no quotes, and it should not. I have to avoid double escaping: any value that some caller has already escaped would now have its quotes doubled twice. The values come straight from the Get accessors, so this is probably fine, but it is worth a look.

The two back-request methods are nearly identical, with the same placeholders, guards and default handling, so both need the same edits. Missing one would leave the bug in place on only one endpoint. I also need to check the rest of this file, including the empKind lookup and any other Replace calls, for request values that still reach SQL text raw.

Tests should cover both the model builder and both back-request paths. A value containing an apostrophe should come out with its quote doubled in the resulting condition. A plain value should produce exactly the same condition text as before. An empty or null value should not throw and should leave the guarded branches skipped as they are now. The defaulted InstanceHolder055 value should still appear correctly in baseTypes.